The Modify tab shows no BelviLix panel, so the 3D Section Box command can only be reached from BelviLix's own tab. When elements are selected, it should also appear as a button on a BelviLix panel under Modify, because it acts on the current selection.

Right now the constructor never assigns contextualPanelTemplate, and its doc comment says it stays null while no command sits under Modify. Nothing is placed there. I want CExt3DSectionBox on it, because the command sets a 3D view's section box around the selected elements, which is exactly what the Modify tab is for. I'm building the template the same way as the other panels: a CRevRibbonPanelTemplate named "BelviLix" with one add call, reusing the label and tooltip text. Once it's set in the constructor the template is never null, so I'll update the doc comment to match.

The panel wrapper's isContextual setter now lays the items out as separate buttons when the panel is marked contextual, instead of folding them. That needs the template's items to be filled in first. I should probably check that the code creating the Modify panel sets isContextual. The test should confirm that the "BelviLix" panel under "Modify" holds an item named CExt3DSectionBox, and that the command still appears on the main tab.